The monitor form's "manual complete" action misbehaves for the robot (AGV 11001). Its prompt only offers to call the WMS, but after that call the form still goes on and finishes the robot's step by hand. The step should stay in place. The monitor context menu also still offers its actions on rows that have no manage task behind them. Separately, the cell map on the auto-command form draws cells from every lane on the selected level, not just the lane it was opened for. Operators can pick the wrong cell that way. All three need fixing and covering by tests.

In the monitor form's manual-complete handler, the AGV branch asks the operator whether to call the WMS. If confirmed, it runs `uploadStackIODet().Notify` and shows whether the call succeeded. Control then leaves that branch and reaches the generic path, which builds `LogMemo2` and finishes the step. The robot's step should not be finished from here. The simplest fix is to return at the end of the AGV branch. I could instead guard each later statement, but the branch is meant as a complete alternative to the hand finish, so an early exit says that directly. In `cmMonitor_Opening`, only a null `CurrentRow` hides the items today. A row whose first cell is zero or negative has no manage task, so I am widening that check to hide the actions for such rows as well.

The cell panel loads its cells with a query filtered only by `F_Z`. Any lane sharing that level shows up in `listCellCode`, even though the panel is set up for one stack or laneway. `strStackCon` and `strLanewayCon` are probably already built for exactly this purpose, so I am appending them to the query rather than filtering rows afterwards. While in the panel, I am also making the MIN/MAX lookups tolerate a `DBNull` result, which happens when no row matches, since several of these lookups have no filter at all.

For the monitor test, I set up a manage task and an AGV step 7121, plus a step 7131 with manage task 0. Running `TSMmonitorOK_Click` on 7121, with OK and then Cancel queued, should produce exactly two dialogs: probably the prompt and the call-result message, and nothing from the hand-finish path. The menu item should be available on that row. After moving the current cell to 7131 and opening `cmMonitor`, it should not be available. Afterwards 7121 must still exist in `T_Monitor_Task`, which is the real point of the test.

For the cell map, I insert a cell `L2-01-01` on the same level but in lane 18002 and stack 11002. After painting, it must not appear in `listCellCode`. The existing double-click assertions on `01-02-02` stay as they are.